When a reagent pour starts in the YaoChi spoon script, the spoon's cached reagent mass is looked up with GetYPIndex(YPname) twice in one condition. I want the index fetched once and reused, matching the other spoon scripts, so the per-frame pour code is simpler and does no redundant lookups.

Right now, when YPZhiLiangInYC is zero, the code calls labObj.chemContainer.GetYPIndex(YPname) to check that it isn't -1. If it isn't, it calls it again to index yp_zhiliang. That is two searches for the same name on the first pouring frame. The sibling spoon scripts are getting a single cached ypIndex, so this file should follow the same pattern. Unlike those scripts, this block does no per-frame yp_mol draining, so I don't need the index outside the zero check.

Because of that, I'll nest it: do the lookup only inside the YPZhiLiangInYC == 0 branch. That way, frames where the rate is already cached skip the search entirely. Behaviour shouldn't change. A missing reagent (-1) still leaves YPZhiLiangInYC at zero, and a found one caches yp_zhiliang at that index. A test should check that the first pouring frame caches the spoon's mass, that later frames keep the cached value, and that an unknown YPname leaves it at zero.